The server-time sync in ComputeGlobalShortTimeOfS2C breaks on devices whose locale uses a comma decimal separator. A server value like "1000.5" gets parsed wrongly or throws, so the client keeps a stale time offset. Parsing should give the same result on every device culture.

ComputeGlobalShortTimeOfS2C takes the server time as a string and calls Double.Parse(serverTime) with no format provider, so it uses the current culture. The server sends a period as the decimal mark, for example "1000.5". On a device set to German, the period is read as a group separator and "1000.5" becomes 10005. Some strings may fail to parse and throw. Either way the millisecond offset against Time.time ends up wrong or keeps its old value, and that is hard to trace because the failure depends on the device.

The narrowest fix is to pass CultureInfo.InvariantCulture to Double.Parse. I'm not switching to TryParse, because the existing comment says a throw on null or non-numeric text leaves the old offset in place. That behaviour stays as it is, and only the comment about the decimal separator needs updating. Other places that parse server numbers probably have the same problem and deserve a look. A test should set CurrentCulture to de-DE and check that "1000.5" parses as 1000.5 and the computed offset matches what en-US gives.